The shared text-box control library, the encryption/decryption helper library and the upload web-service client have been renamed. The settings class `BraneNo` now exposes its binding and web-service credential members under the OLTPRO names instead of the ELLAFEN ones. This EllaFen customer/EFIN form still refers to everything by the old names, so it no longer builds against the current libraries. Update it to use the current names so it compiles again and behaves exactly as before. That covers clearing the address fields, the EFIN and DCN change links, the connection test and the status PDF upload.

Right now this form imports the old text-control namespace, `OLTTextControl`, and reads and writes every text box through its `OLTText` property. In the non-matching branch it blanks the contact, address, zip, email, phone and fax boxes and the foreign-address boxes. The EFIN and DCN change links check and pass `txtFirmEFINNumber.OLTText.Trim()`. The upload section decrypts and encrypts payloads through `OLTEncryptionDecryption.OLTEncryptDecrypt`. When the desktop service is not in use, it builds an `EllaFenUploadServiceClient` from `BraneNo.ELLAFENBinding` and sets `BraneNo.ELLAFENWebServiceUN` and `ELLAFENWebServicePW` as credentials.

Those names no longer match what the referenced libraries and the settings class expose. The control library is now `JALVOTIXTextControl`, and its property is probably `JALVOTIXText`. The crypto helper is `JALVOTIXEncryptionDecryption.JALVOTIXEncryptDecrypt`. The upload client type is `JALVOTIXProUploadServiceClient`. `BraneNo` carries `OLTPROBinding`, `OLTPROWebServiceUN` and `OLTPROWebServicePW`. The sibling forms in this namespace are being moved to the same names, so this form just has to follow suit to compile.

I considered using namespace aliases so that the old identifiers keep resolving. That could cover the crypto namespace and the `using` line. It cannot cover the control property, which is a member name on every text box, and it cannot cover the `BraneNo` members. Aliases would also leave this form inconsistent with the other forms that now spell out the new names. A plain rename at each use is clearer and matches the surrounding work.

Several things deliberately keep their current names. `BraneNo.OLTEncryptPassword` is still used for both encrypt and decrypt. The sibling changes pass the same member, so the key reference is unchanged. The operation name passed to `InvokeUpSerOperationContract` stays as the string "OLTDSKUpdateCustomerEFINStatusPdf", and the client method call keeps that name too. These are service contract names, not library names, and changing them would break the call. Local variables such as `oltprodayclient`, `oltprochngEFIN` and `olstrlchngdcn` are only identifiers, so I leave them alone to keep the change focused.

Behaviour has to stay identical. The EFIN link still opens only when the trimmed EFIN is non-empty. The DCN link still requires `blnErrFlag == false` after `VerifyAndSaveCustomerInfo`. The connection test still treats a decrypted status whose "SUCCESS" index is greater than zero as available, which is the existing comparison. After decryption, the reply is still processed only if the result is non-blank and doesn't contain "Failed". The other files in the project that touch these libraries need the same treatment. Any remaining `OLTText`, `OLTReadOnly`, `OLTEncryptDecrypt` or `ELLAFEN*` credential references elsewhere still need a sweep so the whole solution builds.

For verification, the key check is that the project compiles with the renamed references. A manual or UI-level test should confirm that resetting the form blanks every listed box and resets both combo boxes to index 0. The EFIN and DCN dialogs should receive the trimmed EFIN text. With the service path active, the test connection and the status PDF upload should round-trip through the renamed crypto helper and the new client. The client should use the OLTPRO binding and credentials, and the decrypted reply should be handled exactly as it was before.